On Mono, clicking the "send back" button in the queue confirmation dialog closes the dialog even when the caller has already gone and the dialog should stay open. It should close only when the click handler decides to, so behaviour matches Windows.

Right now the designer code gives butSendBack a DialogResult of OK, and its Click is wired to butSendBack_Click. That handler probably sets the form's result itself: Yes normally, or None when the caller is gone, so the dialog stays open. On Mono the button's own DialogResult seems to win and the form ends anyway, even after the handler resets the result to None. The handler's decision gets overridden.

I could try to undo the close inside the handler, but that fights the framework and may differ between runtimes. It is simpler to give the button a DialogResult of None, so only the handler decides. I'll leave a comment saying why, so nobody restores OK later. I still need to check that no caller tests for DialogResult.OK from this button, since the handler sets Yes. A test should confirm that the dialog returns Yes on a normal click and stays open when the caller is gone, on Mono as well as on Windows.